The room view tab window, and the existing-equipment view with its Excel importer pieces, do not build as C#. Many methods and properties in RoomViewTabWindow are marked as overriding base members, but the base tab window probably has no matching virtual members. The same class of error shows up nearby: implicit object-to-Usual conversions, missing constructors, and a wrong dialog method name. I want these classes to compile with their current behaviour unchanged, still callable by name through late binding, and still overridable by subclasses, so the room and equipment views can be built and used again.

RoomViewTabWindow derives from Vo.ProjectLibrary.DbItemTabWindow and marks almost every member as override. That covers the layout switchers (_SetRoomListOnlyLayout, _SetRoomLevelLayout, _SetZoneLayout, _SetZoneTypeLayout, _NeedToChangeLayout), the RFP and surface-treatment editors, tab helpers such as SelectTabPage, OnTabKey, SetIfcViewer and ShowIfcData, and the RoomListWindow, CurrentLayout and CurrentTab properties. These look like members this class introduces rather than ones inherited from the tab window base. If so, override has no virtual slot to attach to, and each of these declarations is a compile error. Before I change anything I need to check each name against DbItemTabWindow and its ancestors.

For members the base does not declare, I have three choices: drop the modifier, use new, or declare them virtual. new only makes sense when hiding a real base member, so it does not fit here. A plain non-virtual method would compile, but it would break any subclass of RoomViewTabWindow that overrides one of these. It would also drift from the late-bound behaviour this code relies on, where any method can be redefined further down the hierarchy. virtual keeps that: subclasses can still override, and the method bodies stay exactly as they are. The behaviour of _NeedToChangeLayout is untouched, including its early false return when the requested layout is already active, which callers use to skip rebuilding the tab pages.

One edge case matters. If DbItemTabWindow or a class above it does declare a virtual member with one of these signatures, making it virtual here would hide that member rather than override it. Calls made through a base reference would then stop reaching this class. So for any name I find in the base I keep override, and only the names truly introduced here become virtual. The same check applies to the three properties. Late-bound calls by symbol, such as menu commands dispatched by name, should keep resolving either way, because they look up the method by name on the runtime type.

The existing-equipment view has the same problem. AddMenuCommand, AddEA, OpenExistingArticleImportFromExcel and ShowLog are marked override and need the same treatment. The remaining errors there come from the typed/Usual boundary. ExistingArticle's constructor takes Usual arguments, so oProject needs an explicit Usual conversion. The list item descriptor returned as a Usual needs wrapping too. IVarPut, IsInstanceOfUsual and DebugOutput need the object converted explicitly. The drop handler calls SetFile on ExistingArticleExcelImporterDialog, but the dialog's method is OpenFile, so the call has to use that name.

Some classes are constructed with arguments they have no constructor for. ExistingArticleListItemDesc needs a params-Usual constructor that passes through to its base. ArticleImportAttribute needs a constructor taking a name, a symbol and a project, which passes "C" as the column type. RoomImportAttribute needs a constructor taking a name, a project and the article attribute it validates against. It binds to the ROOM symbol with type "C" and stores oArticleAttrib, which CheckIfDataColumnIsValid and the import logic read.

For verification, the main check is that these files build cleanly. I also want a small subclass of RoomViewTabWindow that overrides one layout method, to show the override is still honoured when called through a RoomViewTabWindow reference. Calling _SetRoomLevelLayout twice in a row should rebuild only on the first call. Dropping an Excel file onto the existing-equipment view should open the importer with that file loaded, and importing a row should produce an ExistingArticle whose room column is checked against its item number column.